The stage detail panel has two problems. Opening it when no player profile is loaded throws, because the analytics event builds the tour/stage ID from Player. On devices with a non-English system language, the weekday label shows a missing localization key instead of the day name. The panel should open safely without a player, and the weekday should translate correctly whatever the device culture.

When the panel logs "nav_stage_details", the "watched_stage_tour_ID" value reads Singleton<GameDataManager>.Instance.Player.CurrentLeagueCategory directly. The comment there notes that, unlike the branch above it, this read has no null check, so a null Player throws before the event is sent and before the stage time tracking is set up. I will guard it the same way: build "tour…stage…" when Player exists and log "0" otherwise. That keeps the event and the rest of setup running. Skipping the key entirely would make the analytics schema inconsistent.

The weekday label builds the key "ID_" plus the uppercased day name from DateTimeFormatInfo.CurrentInfo. That name follows the device culture, so a French phone asks for a French-named key that probably does not exist. I will use the fixed format info, info2, instead. It probably sits earlier in this method, but I still need to confirm that it is culture-independent and in scope. EtapesList has the same weekday line and needs the same fix. A test should cover a null Player and a non-English culture.